The MongoDB query method that returns a page of documents with selected fields is broken. It runs a group stage instead of a field projection, so it never returns just the named fields. It also sorts only after skipping and limiting, so pages come out of the wrong slice of data. It should return the sorted, filtered page containing only the requested fields.

Right now the method creates a ProjectionDefinitionBuilder<T> and calls Include on it in a loop. Each call throws away its result, because the builder does not collect state, so no fields are actually included. It then converts that empty builder with As<T>(null) and passes it to Group, which is not a projection at all. After that it runs Match, Skip, Limit and then Sort, in that order. So the page is cut from unsorted matches, and the sort only reorders the few documents left. The myDict of "$"+field entries looks like an earlier attempt at a group spec, and it is probably unused now.

My plan is to start from Builders<T>.Projection.Combine() and reassign the result of each Include so the fields accumulate. I'll treat that as a ProjectionDefinition<T, T> and reorder the pipeline to Match, Sort, Skip, Limit, Project. I'm skipping Group because field selection has nothing to do with grouping. Putting Sort before Skip is what makes the paging correct. One edge case is an empty fieldNames: an empty Combine probably returns whole documents, which needs a check. A test should confirm that the page respects the sort across page boundaries and that fields outside the list are missing.